Saving or updating an acceptance (验收) record builds its SQL by pasting values straight into the text. Several fields, including the department and user ids, storage address, managing department, handling user and department, and approval date, are inserted without quote handling. A value that contains a single quote breaks the statement. The record id and asset id list go unquoted into WHERE and IN clauses, so any non-numeric content there also produces malformed SQL. Every field should be stored exactly as entered, and ids should only ever be accepted as plain numbers.

In the acceptance save and update paths, each statement is built as a string and then added to `lstSql` or `lstBatchSql` for batch execution. Some text fields are already handled with `.Replace("'", "''")`, such as `chkAcceptTime`, `chkAcceptMeno`, `useOfAssets`, `approvedByUser` and the category codes. Others are appended raw. These include `chkAcceptDeptId` and `chkAcceptUserId` in the insert, `acceptUseDeptid` and `acceptUserid` in the ASM_A1 update, and `saveAddressId`, `manageDeptId`, `handlingUserId`, `handlingDeptId` and, in one branch, `approvalDate` in the ASM_B21 updates. Handling is uneven even within one statement. In one update `manageDeptId` is escaped, while in the two later branches it goes in raw.

Ids make up the other half of the problem. `chkAcceptId` is concatenated into `where ASM_B21_10=` without quotes. `assetIds`, a comma-separated string from `MsChkAcceptRel`, is dropped into `ASM_A1_10 IN (...)`. That same string is also passed to `GetAssetDeptUserById` and split into `assetIdArray`. Quoting does nothing for values that sit outside quotes, so these need to be forced into numeric form instead.

Switching to real parameters would be the cleaner fix, but the whole method works on lists of raw SQL strings handed to a batch runner. Parameterizing would mean changing how those batches execute, which is a much larger change. For the quoted fields I'll call `EscapeSql`, which I expect already exists for this purpose. I still need to check that it doubles quotes the same way the inline `Replace` calls do, and how it treats null, because some of these fields may arrive null where `Replace` would already have thrown. For the ids, `long.Parse(msChkAcceptInfo.chkAcceptId)` turns the value into a number before it is concatenated. For the asset list I'll add a small static helper next to the revert-saving code. It splits the string on commas, parses each piece with `long.Parse` and joins the results back with commas.

Edge cases for that helper: an empty string is returned as-is. That means an empty relation still reaches `IN ()` exactly as it does today, so behaviour there stays the same. A null returns null, which `assetIds.Split` would then fail on, just as it already does now. `long.Parse` with default styles accepts surrounding whitespace, so "1, 2" still works. A trailing comma or any non-digit token throws `FormatException`. I want that: the save should stop before that statement is added to the batch, rather than emit broken SQL. The normalized string is what I assign to `assetIds`, so `GetAssetDeptUserById`, the split array and the later `IN` clause all see the same numeric list. In the update branch, `msChkRel` is still dereferenced directly, so a null relation behaves as it did before.

Nothing outside this file needs to change for this. I should also scan the rest of the method for raw appends I haven't listed; `user.UserId` and `sysDate` come from the server side and I'll leave them.

Tests should cover the following. A department id or address containing an apostrophe is saved and reads back unchanged in both the insert and each update branch. An asset list of "1,2,3" yields the same `IN` clause as before. A list with a non-numeric token, or a non-numeric `chkAcceptId`, raises an exception and writes nothing. An empty asset list keeps its current behaviour.